The Linux session and protocol code is hard to read and review because many locals have meaningless names: numbered counters, strings, documents, buffers, loop objects and numbered exception variables. Anyone tracing how a command is written to the network stream, how a status reply is parsed, or how a message is split and dispatched has to keep re-deriving what each variable holds. Rename these locals so each name says what it holds. The code's behaviour, messages and protocol handling must stay exactly as they are. This is a readability cleanup only.

The file builds XML commands into a stream, copies them into a buffer and writes them to the session's network stream. It then parses replies and dispatches them by command type. The send path is repeated in roughly eight methods: open, close, reserve, release, start grab, grab completed, start processing, and one more reserve near the bottom. Each one reads the stream into `buffer`, compares the result `num2` against `count`, and then writes `num2` bytes. That value is the length of the serialized message, so `messageLength` is the honest name, and I apply it the same way in every copy so the methods still look alike.

Elsewhere the names are just as opaque. `TimeStamp` stores seconds since 1970 in `num`. The severity lookup parses a hex status into `num2` and loops over enum values as `obj2`. The reply handler has `document2` and `document3`, strings `str3` and `str4`, and catch variables numbered from `exception2` to `exception6`. The top-level reader keeps the parsed command in a variable called `noninitialized`, which reads as if it were always the uninitialized value. `Parse` uses `buffer2`, `str` and `str2` for the bytes, the popped element name and the unread remainder. My new names are `secondsSince1970`, `statusCode`, `severity`, `document`, `description`, `exception`, `cmdType`, `commandName`, `bytes`, `elementName` and `remainder`. Each one describes its role.

I only rename variables. I don't pull the repeated send sequence into a shared helper, even though the duplication invites it. Merging those methods would change where exceptions are raised. It would also change how `LastCmdType` is reset, since the open path clears it to `Noninitialized` before writing and the other paths do not. That is a behavioural question and does not belong in a readability pass. Every string literal, comparison, timeout, and `WaitOne` call stays as it is.

The main risk is C#'s scoping rule. A local cannot share a name with one in an enclosing scope, but sibling scopes may reuse a name. Reusing `exception` across catch clauses of the same try is fine, because each catch is its own scope; one handler already uses `exception` for its `XmlException`. Reusing `document` and `description` is riskier. The reserve branch already has a `document` and an earlier branch already has a `description`, so I need to confirm that each is declared inside its own try block or case block. If any sits at method level, the compiler rejects the nested redeclaration. I also need to confirm that `bytes` and `remainder` do not collide with parameters or fields, and that the `buffer` parameter of `Parse` stays distinct from the renamed byte array.

Nothing outside these methods should need to change. Every renamed identifier is local, with no public signature, field or property involved. Callers of `DispatchMessage`, `DispatchProgressTicker` and `DispatchAlert` get the same arguments, just from a better-named variable. The recursive call in `Parse` still passes the leftover text.

For verification, a clean build is the first check, since any scope clash shows up there. Beyond that, existing tests of this protocol should pass unchanged. If coverage is thin, a useful test would feed `Parse` two concatenated replies and assert both are processed and an empty string is returned. A second test would feed a status reply with a hex status and check that the expected severity is matched.